The service login steps in the UI test suites are written out several times. ServiceTests and WriteDeviceTests each have their own private Login helper, and UpdateTests and one WriteDeviceTests test spell out the FrmService dialog steps inline. The duplicates can drift apart, and only some of them check the resulting ServiceMode. Every suite should log in to a service level the same way, and every login should be verified.

Right now ServiceTests and WriteDeviceTests each have a private Shared Login(level). It opens FrmService through frm.MnuLogin.PerformClick, sets CboLevel.SelectedIndex, clicks BtnOK, and asserts that ServiceMode equals the level. UpdateTests' setup and Times_ServiceLevelOneSendsSerialNumberAndWarnsOfAWrongOne repeat the same dialog lambda inline, and the inline copy in UpdateTests asserts nothing about ServiceMode afterwards. The two private helpers read the form from a shared frm field, so they cannot simply move into a module. I will put one public Login(frm, level) in the ProgramHarness module next to StartProgram and StopProgram, pass the form explicitly, and keep the ServiceMode assertion inside it. Making frm a parameter matches how StopProgram and ConnectManually already take it. That is better than putting a base class over the fixtures.

Every call site then becomes Login(frm, n). That covers the two calls in ServiceTests (level 2 at setup, level 1 in the overpressure test) and the three in WriteDeviceTests. The UpdateTests setup now asserts the level before it checks MnuUpdate.Visible, which is stricter and should pass if the login works. The explicit Assert on ServiceMode inside the Times test's Try becomes redundant but harmless. The ServiceTests doc note says to log in before connecting, because the therapy view repaint closes the port. That ordering stays with the callers, since StartProgramAndDevice still calls Login before Reconnect. Nothing new needs testing: the existing suites should behave the same, each login still fails fast on a wrong ServiceMode, and logout still resets it to 0.